The devenv-based build tasks (VS2005 and VS2008) break on ordinary solutions. A project that only has an x86 (or other non-AnyCPU) platform builds, but its output is never found, so nothing is copied to the artifact folder. A PropertyGroup that matches the configuration but has no OutputPath causes a crash. Projects whose names contain dots are passed to devenv under a different name. A mistyped project name produces an unclear failure. Artifacts should be collected for such projects, and an unknown project name should be reported clearly, naming both the project and the solution.

After a successful build with an artifactSubDir set, the VS2008 builder turns a bare buildType into "buildType|AnyCPU". It then looks for PropertyGroup elements whose Condition contains that exact text, and reads each match's OutputPath through .Value. A project built only for x86 has no "Debug|AnyCPU" group, so nothing matches. outputPath then stays null before it reaches FileSystem.ResolveRelativePath, and no artifacts are produced. A matching group without an OutputPath child fails another way: .Value on a null element throws. The solution maps its own platform onto the project's platform, so the AnyCPU guess is simply wrong for these projects.

I don't want to guess more platforms. I want to match any group whose Condition contains the configuration name followed by "|", then order the groups so that one containing the full configuration text comes first. OrderBy on a boolean is stable, so document order survives within each tier. "Debug|AnyCPU" still wins when it exists, and otherwise the first same-named configuration on another platform is used. I cast the element to string so a missing OutputPath gives null, and I drop those nulls, so a matching group without an output path falls through to the next candidate. The match is still a substring check, so a configuration name that ends another name could also match. That is the same looseness as before. An explicit "Debug|x86" still splits correctly on the bar.

Two other problems sit in the same builder. The /Project argument currently replaces '.' and ';' with '_', so devenv receives a name the solution does not contain when the project is called something like "My.Lib". I'll pass the project name through unchanged. In GetProjectPath, SingleOrDefault returns null when no project matches, and that null goes on into path resolution. I'll throw an ApplicationException that names the project and the solution instead. Duplicate names already throw inside SingleOrDefault.

The VS2005 builder has the same code and needs the same three fixes. I also need to guard the VS project parser against a Configurations node with no children, since its Children stays null until a child is parsed. A test should build, for both VS2005 and VS2008, a solution whose only configuration is Debug|x86 and a project with no AnyCPU platform. It should then assert that the build succeeds and the library lands in the artifact folder. That needs stub devenv and MSBuild tools and registry entries pointing at the devenv install directory.